On the challenge overview screen, the music that should start after the loading screen after a short delay starts immediately. Also, opening challenge creation wrongly pops up a details view for a throwaway ascension-1 challenge on top of the creation screen. Both should behave as intended.

In the coroutine that runs once loading finishes, CoroutineHelper.DelayForTimeOrFrameEquivalent is called but its result is thrown away. It probably returns an enumerator or yield instruction, so calling it alone does nothing. The coroutine therefore goes straight on to PlayMusic("Outpost", ...) and TransitionToSnapshot("Base"), and the GetMusicStartAfterLoadScreenDelayTimeLongSecs balance value is never used. The fix is to yield return the call, just as the WaitUntil line above it does. I should check that the helper really returns something a coroutine can yield.

In the creation branch, ShowChallengeCreationScreen is followed by building a fresh StartingConditions with ascension level 1 and calling ViewChallengeDetails on a new ChallengeData with true. That opens a details view over the creation screen. I'll drop those three lines so the branch only shows the creation screen and returns true. A test should check that music starts only after the configured delay, and that choosing creation opens no details view.